When a receiver is picked from the phone's contacts on the member card transfer screen, the number is taken as already checked. A serial and receiver name left over from an earlier check can be sent with it. A picked number should be verified the same way as a typed one, so the details sent belong to that receiver.

Today the contact-picking path takes the first phone number of the contact, strips its non-digit characters, and writes it to both ReceiverPhoneLabel.Model and ReceiverPhoneLabel.Text. Because Model and Text then match, the screen treats the number as validated without asking the server. Serial and ReceiverName are not touched there, so whatever an earlier check stored stays in place. A user who checks one receiver and then picks a different contact can end up sending to the new number with the old receiver's name and serial.

The fix is to set only Text from the picked number and then call ValidateReceiverExecute, the same path a typed number probably goes through. Model, Serial and ReceiverName then come from that check instead of being guessed. I still need to confirm that ValidateReceiverExecute reads Text, sets those fields itself, and copes with an empty or null number, since Phones may be missing. A test should pick a contact after an earlier check and assert that the name and serial sent are those of the new receiver.